The email notification, WAV header read/write and file-merge routines in the CUtils class are cluttered. They carry locals that are declared but never read, copy arrays through throwaway variables, and copy each caught exception into an outer variable. They also get the string type from a dummy empty string and use generic names like utils and utils2, so it is hard to tell which object holds the combined output and which holds each input. I want these methods cleaned up so they are easier to read and maintain. The emails sent, the WAV bytes written and the error logging must stay exactly as they are.

EmailNotification, WaveHeaderIN, WaveHeaderOUT and Merge all follow the same heavy pattern. Many locals are declared on one line and set to null on another, some more than once. In EmailNotification, ex and from are never really needed: from only exists so it can be assigned inline inside message.From. A string stype is set to "" just so stype.GetType() can be passed to AppSettingsReader.GetValue. In each catch block, exception1 is copied into an outer ex before it is logged. WaveHeaderOUT goes further. It fills cArray with "RIFF", copies it into chArray3 and writes that. Then it fills chunkID with "WAVEfmt " and writes it through cArray1. Finally it writes subchunk2ID through format. The names say the opposite of what the arrays hold, and subchunk1ID is never touched at all.

None of this is a functional bug, but it costs readers time and probably produces assigned-but-never-used warnings. What I want is a cleanup that keeps behaviour the same. I'll declare each local with its initial value in one place and drop the ones that are never read. Each catch will name its exception ex directly. GetValue will receive typeof(string), which is the same Type that stype.GetType() returned. message.From will take address1 directly.

In WaveHeaderOUT I'll reuse the names that already exist, so chunkID holds the four RIFF bytes and format holds the eight WAVEfmt bytes. subchunk2ID will be written directly. I could add new names, but the existing declarations already describe the header fields. I also want to drop the (int) casts on 16 and 8000. That is safe only because integer literals already bind to BinaryWriter.Write(int), so the same four bytes come out. The UInt16 and Int16 casts have to stay, because removing them would widen those fields to four bytes and corrupt the 44-byte header.

In Merge, utils2 is the reader that WaveHeaderIN loads for each input file, and utils is the accumulator whose header is written to outfile. Naming them utilsIn and utilsOut makes the summing of DataLength and the copy of BitsPerSample, channels and samplerate read correctly. fs1 becomes fsOut for the same reason. strArray and strArray2 are just aliases for files, so both loops can index files directly.

I have to be careful not to change control flow. fs must stay declared outside the try, because the catch in Merge still closes it when it is not null. WaveHeaderOUT still has to run before the append loop. The early return in EmailNotification when FromEmailAddress equals "mail.localhost" stays. The comment about MailAddress throwing on a malformed setting stays true, since the same constructor calls remain. The LogMessage ids and levels in each catch are unchanged.

For tests, the most useful check is byte-for-byte output. Calling WaveHeaderOUT with fixed length and DataLength should produce an identical 44-byte header before and after, with RIFF, WAVEfmt and data in the right positions and the 16 and 8000 fields as four-byte little-endian ints. Merging two known mu-law files should give the same output, with the summed DataLength and length equal to DataLength plus 36. A file shorter than 44 bytes should still end up logged through LogMessage with the Merge error id. For EmailNotification, a malformed address setting should still be logged rather than thrown.